Mobs placed in rooms other than the player's need tests that show two things. First, they find their way to the player through the rooms' exits instead of flying straight at it. Second, they only see the player, and so only fire, through the openings, not through walls.

Today the test rooms have no walls, so every sight check sees straight through them and nothing covers cross-room pursuit. The existing hunt test also decides a mob has fired by counting every projectile in the scene. That cannot tell which mob fired.

The hunt test in this flight test class finds the nearest mob and checks two things. The mob starts out of angle and has not fired after 10 frames. Within 100 frames it gets within 1.5 of the ship. To decide "fired" it calls FindObjectsOfType for Projectile_View. That counts shots from any mob in the scene and depends on projectiles still being alive when sampled. Once rooms have real walls, shots will probably strike them and vanish, so the count gets less reliable. I want firing tied to the one mob, so I'll add a listener on that mob's input.onFire1 and count its calls. The combat test with the pre-fire glow has the same weakness, and it needs the same treatment.

The deeper gap is that the room builder in the scene test base adds the box's corner vertices and passes an empty triangle list to Meshes. There is no wall geometry at all, so a visibility raycast can never be blocked. The builder has to produce each of the six faces: a solid quad where the face has no exit, and a frame around a hole where it does. The trigger boxes and sphere triggers (room, visnode, crate) have to go on layer 2, Ignore Raycast. Otherwise they would block sight lines themselves. The crate also sits at (3, 0, 0), which is probably in the way of the mob spawn at (-3, 0, 0) or a sight line, so it moves nearer the centre.

For the new test I build a behaviour tree with these steps: stop shooting and thrusting, poll the player, set it as target, rotate toward it, and check it is in angle. From there the mob paths to the target, takes the next point on that path, and thrusts toward it. Shooting starts only when the target is visible. Per mob I record the position of its first onFire1 with TryAdd, so later shots don't overwrite it.

With the layout this seed produces, the comment notes four relevant spawns. The mob at (-3, 12, 0) in the room above and the mob at (0, 3, 12) in the room ahead both have a clear line through both openings. The mobs at (3, 24, 0) and (-3, 0, 24), two rooms away, are walled off. Each mob turns toward the player where it spawned, so the in-angle step passes there. That is the key edge case. If sight leaked through walls, the hidden mobs would fire at their spawn points.

The test should pin down three things. The visible pair's first shot is within 1 of their spawns. The hidden pair's first shot is more than 1 away. And after 150 frames the hidden pair came within 2.5 of the ship, which they can only do by following the path out through the exits.